Two screen-test classes each carry their own private helper that runs an action with the message loop pumped and answers the modal dialogs it opens. The copies have drifted apart. One waits for its action's task and reads the XML viewer; the other can hand a form to a callback and reads the notification viewer, but its callback cannot decline a form. Fixes made in one copy miss the other. I want one shared helper that both test classes use, so that dialog handling is the same everywhere and new screen tests get it for free.

In this test class, the private Rodar takes a synchronous Action and a readiness check over the collected dialogs. It starts a 50 ms timer that lists each new modal form: a message box by its text, FrmVisualizadorNotificacoesErros by its list lines, anything else by its name. It closes each one, or hands a non-message-box form once to an optional tratar callback. Then it pumps until pronto holds or 30 seconds pass, and asserts pronto. The other test class has a near twin with a Func<bool> pronto, a Task-returning action, XML-viewer reading and hard-wired tag-picker handling. That duplication is the problem.

I'm moving a single Rodar into the shared Telas class, which this file already uses for Controle and Mensagem. It will have an Action overload and a Func<Task> overload. I'm not keeping either copy and having the other call it, because neither covers both callers. The merged version waits for the task to finish. When no pronto is given, it keeps pumping for some quiet ticks. It also records the XML viewer's text and the notification lines. The limit becomes 60 seconds.

The callback becomes Func<Form, bool>. If it returns true, the form is treated as handed over and left open. Otherwise the form is closed as usual. That lets the other class pass one Etiquetar callback that only claims the tag picker and lets everything else close.

Here the main change is to delete the local Rodar so calls resolve to Telas.Rodar. The e-mail link call needs its lambda to return true after PreencherEmail, because that form is being filled in and must stay open. The other class's pronto lambdas also change to take the dialog list. I still need to check the shared version keeps the final assert and returns the dialog list, since the call here checks "Salvo com sucesso!" and then asserts the saved EmailConfiguracao row. The existing screen tests should keep passing unchanged, including the e-mail configuration flow and the tag picker choice.